The customer and carrier code lookups in the DC-e screen (frm_DCe) refer to the entity table type by its short name, Entidade. That name is probably no longer unambiguous in the project. Both lookups must keep binding to the database table entity so the screen builds and behaves as before.

When the customer or carrier text box holds a numeric value, the validation in frm_DCe calls _contexto.BuscarTodosRegistros(Of Entidade)(). It takes the first record whose Codigo equals CInt of the text and, when one is found, writes that code back into the box. The bare name Entidade depends on project-wide imports to reach the table type. That lookup probably becomes ambiguous, or binds to the wrong type, once another type with the same name is visible. I'll qualify it fully as Mivorio.Empresarial.BD.Tabelas.Entidade at both call sites. A file-level Imports alias would also work, but the other forms being touched qualify the type inline, and keeping one style is simpler.

Behavior stays the same. A value that passes IsNumeric but lies outside the Integer range still makes CInt throw, and that exception is still reported without cancelling. Any other form that uses the bare Entidade, or similar names such as Cme, still needs a look. A test should confirm that the project compiles. It should also confirm that a valid customer code and a valid carrier code each still resolve and are written back into their text boxes.